Writing or deleting a navigation record tells the store layer only which native record block to act on. It does not tell it which managed record object asked. Anything the store does in response, such as telling interested parties about the change or keeping that record's state consistent with later reads, can therefore only work from a raw pointer and not from the record the caller holds. Every record type's save and delete should hand the store both the native record and the record object itself, so changes can be attributed to that object.

Every record wrapper here has the same pair of methods. Write() casts its native pointer to belnotiaCUDSRecord* and calls Module1.WriteRecord, and Delete() does the same with Module1.DeleteRecord. The field that holds the pointer differs between classes: most use NativePointer, some use m_pT or NativeHandle, and a few have their own field, such as AdventurePointer, AdventureChainPointer, AdventureDiaryPointer and AlertsPointer. The native pointer is the only thing the store side ever receives, so it has no handle on the managed object that started the operation.

That is becoming a limitation. The store is gaining per-record bookkeeping. Rows carry a write count and synchronization identity. The store keeps a set of pending records that Load consults before the saved rows, and it holds a list of registered handlers. For writes and deletes to feed into that properly, the store probably needs the caller's own object and not only the block it points at. A handler, for example, should be able to receive the record the application already holds.

I could try to map the native pointer back to a wrapper inside Module1. But nothing keeps such a map today, and several wrappers can sit over the same block. Building a fresh wrapper from the pointer would hand listeners an object the caller never saw. Passing `this` from each wrapper is direct and costs nothing.

I am also choosing to change the existing WriteRecord and DeleteRecord signatures rather than add an overload beside the one-argument form. With an overload, any wrapper I miss would silently keep the old behaviour. With the signature changed, the compiler flags every caller that is left behind. The cost is that every Write() and Delete() in this file has to be touched, whatever its pointer field is called. The change itself stays mechanical: keep each class's existing cast and field, and append `this`. It is not a chance to normalise the field names.

Beyond this file, the Module1 side has to accept the extra argument and decide what to do with it. Any other record classes elsewhere in the project that call these two functions need the same update, and I still need to search the rest of the project for such callers. There are some edge cases to check:
- After Delete() the wrapper stays alive and still refers to its block, so the store should not assume the object disappears.
- A wrapper whose pointer is null should behave as before, apart from the extra argument.
- A record written several times through the same wrapper should keep being recognised as the same one.

A test should pin down several things. Writing a record through a wrapper makes that exact wrapper instance available to whatever the store does with it, for example a registered handler receiving the same reference. Delete does likewise. A record written but not yet saved is returned by a later read of its OID, because Load looks at pending records first. It would also help to cover one class of each pointer style, meaning NativePointer, m_pT, NativeHandle and a named pointer like AlertsPointer. That confirms each still passes the right block together with itself.